The carrier repair dialog's durability and repair-cost arithmetic is cluttered with casts that do nothing. They make the formulas harder to read and imply conversions matter where they don't. Tidy these expressions, and the matching ones elsewhere in the UI code, so they read plainly. Displayed percentages and repair costs must come out exactly as before.

In the full-repair branch of CarrierRepairDlg, the float local takes m_iCarrierMaxRepairDuability through an explicit float cast. The assignment already converts it implicitly, so the cast adds nothing. The cost ratio casts both m_iCarrierDuability.Value and iMaxDurability to double before dividing. Only one operand needs to be floating point to avoid integer division. I keep the cast on the divisor and drop the one on the numerator, which is the same convention the gauge code in the slot items and the replay dialog is moving to. I must not drop the divisor cast instead. These fields are probably integers, and then 600/1000 would truncate to 0 and the ratio would silently become the full fee rate.

Implicit and explicit numeric conversions produce identical values in C#, so precision and rounding stay the same. A zero iMaxDurability still gives infinity or NaN, as it did before. The other touched files follow the same pattern: remove redundant casts, never the one that forces floating division. A test should pin the worked examples in the comments. A repair max of 800 against a SpecDurability of 1000 should still give 80, and a rate of 0.25 at 600 of 1000 should still give 0.1.